The method that classifies a file as image, movie or unknown by its extension builds throwaway List copies of the two extension arrays on every call just to run a membership check. This is needless allocation and clutter. The lookup should read directly, and the now-unused collections import should go.

Right now the classifier declares two string arrays, imageExts and movieExts. It then wraps each one in a new List<string> built from ToList(), so every call makes four lists, and it checks ext against those lists. The arrays already answer the question. With System.Linq imported, Contains works on them directly and gives the same ordinal, case-sensitive match that List.Contains gives. Whatever normalisation ext gets earlier is untouched. I could turn the arrays into static HashSets, but with only four entries each that adds ceremony for no real gain, so I keep the arrays and call Contains on them. Once the lists are gone, System.Collections.Generic is probably unused in this file, and I remove that using.

This is part of a wider tidy-up with the same flavour: dropping redundant usings, a throwaway bool, and an unneeded cast. Behaviour must stay identical. A test should check that each listed extension maps to IMAGE or MOVIE, and that something like "txt" maps to UNKNOWN.